When the installment schedule is generated, every installment after the first gets the same date: 30 days after the first. A student with several installments sees them all due on one day. Each installment should fall 30 days after the one before it, so the schedule is usable.

The loop fills gdInstallment row by row. Row 0 keeps its date, taken as allInstDate. Every row after it gets InstallmentNo i and a date of allInstDate plus a fixed 30-day TimeSpan. Because the offset does not depend on i, rows 1, 2, 3 and on all share one date. The comment above the line says the same thing, so the mistake is in the intent, not only the arithmetic. The smallest fix is to scale the offset by the row index: 30 × i days from allInstDate. I prefer that to chaining each row off the previous row's cell, since reading back a grid cell value would mean a cast and depend on that cell already being set. Row 0 is untouched. Row 1 still lands 30 days out, so two-installment schedules do not change.

I also rewrite the comment to state the new rule. Other code that derives installment dates, such as a save path, probably deserves a look to check it agrees. A test should generate four or more installments and check that rows 1, 2 and 3 fall at 30, 60 and 90 days after row 0's date.